The pixel blender's row-blending methods have names that say nothing about what they do. The 32-bit row blend is called `BuildDrive`, the gray-plus-alpha one is `FindEditor`, and the 8-bit gray one is `ListStore`. Anyone reading a rendering surface's span-fill or surface-compositing code cannot tell which pixel format is being blended without opening the blender. We want these methods named for the pixel layout they handle, and every surface and span-filling call site updated to match, with no change in behaviour.

In this file, three paths hand a row to `pixelBlender.BuildDrive`: the scanline span fill, `BlendSpan`, and the per-row loop in `BlendSurface`. Each computes a flat pixel index of the form (row − Bounds.Y1) × childWindow + (column − Bounds.X1) and passes it with the length, colour array and offset, and coverage or mask array and offset. Other surfaces call the same method family with byte offsets multiplied by 4, or through jagged row arrays. They also call `FindEditor`, whose offsets use × 2, and `ListStore`, whose offsets use × 1. So the names hide exactly the thing a reader needs to know.

I am renaming by format: `BuildDrive` becomes `Blend32BitRow`, `FindEditor` becomes `BlendGrayAlphaRow`, and `ListStore` becomes `BlendGray8Row`. This is a rename only. Every argument, offset expression and loop bound stays as it is. I am not reworking the inconsistent offset units between surfaces (pixel indices here, byte offsets elsewhere), because that would turn a safe rename into a behavioural change. Adding wrapper methods while keeping the old names would leave two names for one operation, so I am replacing the names outright.

The blender declarations and any overrides across blender implementations probably need the same rename; I still have to check those in the files I haven't opened. One comment in a 32-bit surface mentions `BuildDrive` by name and needs updating too. A full build is the main check that no caller was missed. Beyond that, the existing rendering tests for span fills and surface compositing should produce identical pixels in 32-bit, gray-alpha and 8-bit gray output.